Every test class repeats the same database connection string and its own copy of a helper that reads a single value from the database. Several classes also reach the signed-in client's HTTP client through reflection. I want these defined once so the test classes can drop their duplicates and stay consistent.

Today ProjectsTasksTests, TimesheetTests, ShellTests, ClientsTests, GoalsTests and probably other test classes each declare the same connection string. Each also has its own Scalar method, which opens a connection, binds name/value pairs as parameters with nulls mapped to DBNull, and returns ExecuteScalar. Several classes also use reflection to pull the private "http" field out of SiteClient. That reflection is brittle, because renaming the field breaks it only at run time, and the copies can drift apart. SiteClient is the natural home for all of this. Inside SiteClient I can read its own field directly, so reflection is no longer needed.

I'll put ConnectionString, Scalar and Http on SiteClient as public statics. Each test file then adds a using static for ElreDor.Tests.SiteClient and deletes its local copies. Existing call sites such as Count, PageMethod and Run compile unchanged against the shared members. I still need to check the unseen files for leftover duplicates that would be ambiguous with the imported members, and for unused usings. A test should pin down that Scalar still binds null parameters as DBNull and that Http returns the signed-in client carrying its cookies.